Several factory and serializer methods build a value in a local variable and then return that variable on the next line. This is needless noise. CarBodyInfo's parsing method is one example, named tankInfo even though it holds a car body. They should return the value directly, with no change in behaviour.

In CarBodyInfo, the parsing routine fills the q0 and k0 arrays and the other values. It then builds a CarBodyInfo into a local called tankInfo and returns it on the next line. The local does nothing, and its name suggests a different type, which misleads anyone reading the code. The same pattern shows up elsewhere. BluePrintControl's two createCarBodyInfo overloads declare carBodyInfo as null, assign it at the end, and return it. creatBluePrint returns a null local. Chest.makeString assembles a string into str only to return it.

I'm returning each expression directly rather than renaming the local, because renaming would keep a variable that serves no purpose. The constructor arguments and the evaluation order stay the same, so behaviour doesn't change. That includes creatBluePrint still returning null. A test only needs to confirm that parsing still produces the same CarBodyInfo fields and that Chest.makeString output is unchanged.